An animation step for a frame cannot say which axis its turn is limited to or which frame pairs its constraint ties together. That information is lost when a step is saved or duplicated. Steps should carry an optional axis limit and their constraint pairs, and copies should keep them.

Today a FrameActionStep holds flags such as isNailed, a focusingFrame reference and an AttachingInfo, and its copy method carries those across, cloning attachingInfo when present. There is nothing that records a limiting axis for the frame's turn or the frame pairs of a constraint. So any constraint set on a step disappears in a copy. I'll add two fields. One is a ReferenceVector3 axis, where null means the turn is free. The other is the frame pairs as a string that defaults to empty, so older steps read as having none.

In the copy, the axis needs a new ReferenceVector3 built from the source's v. Sharing the reference would let an edit to one step's axis move the other's too, which is the kind of aliasing that cloning attachingInfo already avoids. A null axis must stay null. The string can be assigned directly because it is immutable. A test should copy a step, change the copy's axis and check that the original keeps its value. It should also check that null and empty round-trip. Serialization and the constraint solver will probably need to read these fields, and that still needs a look.